Removing a frame from a structure clears the default frame reference if it points at the removed frame, but the active frame reference is left alone. It can then point at a frame that no longer belongs to the structure. It should be cleared as well, and observers should be told that it changed.

Right now `RemoveFrame` checks the index, and if `DefaultFrame` has the same `FrameIndex` as the frame being removed, it sets `DefaultFrame` to null. The comment says plainly that the active frame is not touched. So when the active frame is removed, `ActiveFrame` still refers to a detached frame. Anything that reads it later sees a frame, and an index, that are not among `Frames`. I am adding the same index comparison for `ActiveFrame`.

I set `_activeFrame` to null directly and then call `NotifyPropertyChange(ActiveFrameName)`. I do this instead of going through the `ActiveFrame` setter, because that setter probably validates its value or has side effects that don't suit a null. I still need to check how it behaves before relying on that. I will also update the comment above the block.

Tests should check three things. Removing the active frame leaves `ActiveFrame` null and raises one property-change notification. Removing some other frame leaves `ActiveFrame` unchanged. Removing a frame that is both default and active clears both.